The compiled EF model for ImmsEntityUpdate still binds DeviceBuildId and Type to compiler-generated auto-property backing fields. Those two properties now have ordinary named fields, so the model no longer matches the entity. Reading and saving these columns must go through the real fields again.

Right now the compiled model registers DeviceBuildId and Type on ImmsEntityUpdate with PropertyAccessMode.Field. It looks up their fields by the names "<DeviceBuildId>k__BackingField" and "<Type>k__BackingField", which only exist while the properties are auto-properties. The entity probably now declares explicit fields named deviceBuildId and type. If so, those GetField calls return null. With field-only access and no field, EF either fails while building the model or cannot fill and persist those columns. This model is hand-maintained, so it does not follow the entity by itself.

The fix that fits the code is to point each fieldInfo lookup at the new field names. I keep the same BindingFlags and keep field access, so materialization still skips any logic in the setters. Switching to property access is the other choice the code suggests, but that would change behaviour, so I avoid it. I still need to check the exact field names and casing on the entity, and look for any other ImmsEntityUpdate properties that moved off auto-properties. A test should save an ImmsEntityUpdate with DeviceBuildId and Type set, reload it in a fresh context, and assert both values round-trip.